The code that builds an exported message's file name still reaches its separator and padding texts through a class member whose name is unclear. The rest of the project now looks these texts up by number through one shared lookup, so this file is out of step with it and probably no longer builds. The file-name patterns should use that same lookup and keep the same numbers, the same field order and the same padding rules. That way, every save-as choice still gives the name it gave before, and the code is easier to read.

Today the naming code reads the message date in two places. It tries `mapiMessage.DeliveryTime` first, and if that throws, the catch block reads `mailMessage.Date`. In both branches, day, month, hour, minute and second each get the text for number 7985 put in front when their string is one character long. The year is never padded. The save-as index `c2baef437467e633bdc8b725f14ce106a` then picks a pattern. Patterns 0 to 8 join subject, sender and the date fields using the texts for 7872 and 7875. Pattern 4 is the only one that also uses 5828, placed between day and hour, and the only one that includes seconds. Patterns 5 and 6 put hour and minute side by side with nothing between them.

The problem is how these texts are fetched. Every one goes through `A.cb3f848a6ba9cf23d08b3e6b9e15e936b.cec2bc96fe71adfa13c6ce59b1ff6520f(id)`. Other files, like the destination picker and the logging code, already call `StringTable.Get(id)` for the same kind of lookup. So this file is the odd one out, and it probably fails to compile once the old member is no longer referenced anywhere else. I will route every call here through `StringTable.Get` with exactly the same number. I am not changing the order of the fields or the padding checks.

I could drop the lookups and pad with `ToString("00")`, or write the separators in as literal text. I won't, because I cannot read what 7985, 7872, 7875 or 5828 stand for, and putting my own characters there would change names without anyone noticing. Keeping the numbers means the naming code depends on the lookup alone. Whatever that lookup returns for a number is used the same way at every call site.

There is one consequence I have to note rather than hide. `StringTable.Get` currently returns an empty string for every number, as its own summary says. So for now the padding adds nothing, and the separators disappear. Pattern 3, for example, runs day, month, year, sender and subject straight together. This makes it more likely that two different messages get the same name, and a one-digit month next to a one-digit day becomes ambiguous. That needs a look in the lookup itself. It is not a reason to add separators here.

I also need to make sure both the delivery-time branch and the catch branch are converted. If one were missed, the result would differ depending on which path runs. The branch for pattern 9 and anything after it should be checked for the same old calls. So should other files that still use the old member, along with any leftover using or reference to it once nothing calls it.

A test should fix a date with a one-digit day, month, hour, minute and second. Then, for each pattern index from 0 to 8, it should check that the name is the expected fields in order, joined by whatever `StringTable.Get` returns for 7872, 7875 and 5828, with the result for 7985 in front of each short field. It should check that pattern 4 alone includes seconds and 5828, and that patterns 5 and 6 put hour and minute together. It should also check that the mapi path and the mail path give the same name for the same date, subject and sender.